The character window has no behaviour. It does not register itself with the player model, and it shows nothing about a hero. Clicking a hero slot in the right menu should open this window on that hero. The window should show the hero's class name and level, current/max life, mana and stamina, and each equipped item by place. Players need this to inspect their team.

Right now `EquipmentMain` is an empty MonoBehaviour with a pile of unused usings. `CharMenuInfo.OnMouseUp` is being filled in to fetch the character window from the right menu, activate it, and call `loadWarrior(warrior)` on it, so the window needs that method. `PlayerModel.Instance` gets an `equipmentMain` reference, which I set in `Awake`, as `ManorMain` and `InfiniteDungeonMain` now do. That assignment only happens once the window object has awoken, which is probably after its first activation.

For display I use three serialized Text fields and plain string building. The name uses `Strings.Get(warrior.getClasse().name)` plus the level, which matches `CharMenuInfo` and `TrapResultOnChar`. Equipment lists one line per `ItemOnChar`: its place, then the localized name from `GameModel.Instance.getItem(itemId)`. `Warrior.equipement` is now initialised to an empty list, so iterating it is fine. I still need to check that `getItem` handles every id that can be stored, for example 0. A test should load a warrior with known stats and two items and assert the exact text, including that earlier equipment text is cleared on reload.